On the employee leave screen, the lookup columns in the main, detail and summary grids are set up with a mix of combo styles. LeaveStatus and AbilityID use the text combo style. DayCountOfYear, Current and OrganizationStructureName use the image combo style. All of them just resolve an ID against the ability type table, so they should look and behave alike. The same mix of styles shows up in other HR, hotel, POS and vehicle screens. I want every one of these lookup columns to show only the matched name, consistently, so users see the same kind of cell everywhere.

In this file, each of the three grid setups builds its columns with SetComboMultiColumn. Every lookup reads from the Hr_AbilityType table in the employeeLeave DataSet. The main grid sets LeaveStatus to ComboComType.TextComboColumn, and sets DayCountOfYear and Current to ComboComType.ImageComboColumn. In detailGrid and summaryGrid, AbilityID uses TextComboColumn and OrganizationStructureName uses ImageComboColumn. There is no visible reason for the split. None of these columns has an image source; each one is only an ID paired with AbilityName. The image style is probably just a leftover choice, and it makes cells that mean the same thing render differently.

The same pattern runs across the project. Other callers pass LOOKUPEDIT, StaticData, Combo, CheckCombo, or an unclear value called Missing for what are plainly name lookups: employee FullName, ACCOUNT_NAME, CURRENCY_NAME, MEMBERSHIP_CLASS_NAME, vehicle IDs, and the "cboleave" list. The real need is one mode that means "show the display name for the stored key". Every such caller should use it. Patching style by style would not give that.

So I will point all of these calls at a single name-only combo type. I could have settled on one of the existing values, such as TextComboColumn, and changed only the image ones. But the existing names describe an editor widget, not the intent. Several files would still carry different meanings for what is one behaviour. A single explicit value is easier to find when searching and easier to review. Everything else in each call stays as it is: the FieldInfo, the source table, the two column-name arguments, and the final boolean. That includes the true that summaryGrid passes for AbilityID and the true on the receiving-employee and currency columns elsewhere. This keeps the change to display mode only.

There are a few things I notice but will not change here. The order of the two column-name arguments is not uniform. This file passes "AbilityID","AbilityName", while the hotel and HR callers put the name column first, and a comment in one of them says FullName is shown and EmployeeID is stored. Also, detailGrid and summaryGrid pass "OrganizationStructureID" against Hr_AbilityType, a column that table may not have. Both points need a separate look. Changing them together with the display mode would mix two behaviours.

The other files move together with this one, as do more that I still need to check. Every caller that relies on one of the older enum values for a simple name lookup should switch. The shared combo setup inside SetComboMultiColumn also needs to handle the new type, probably by building a lookup editor that shows the display member and stores the value member. After that, I need to decide whether the older values stay for real checked-list or image uses. I have to search for any caller that truly uses check or image behaviour, such as the "cboleave" column that used CheckCombo, and confirm that name-only is still right for it.

A test should load the leave DataSet with Hr_AbilityType filled in and build each of the three grids. It should then check that each lookup column's editor is the name-only kind, and that a row whose ID matches shows the ability name rather than the raw ID. It should also cover an ID with no match in the table, which should show an empty cell or the raw value, whichever the editor does by design, and must not throw. A case where the source table is missing from the DataSet is worth pinning too, since Tables[name] returns null there.